Several battle features are missing or broken, and they are the ones a new player meets first.

The action tutorial's field step should raise the first stage and its join button above the tutorial overlay. The player can then tap through into the first battle, which shows its scripted help text. Today that step cannot be completed.

A helper hero chosen on the placement screen should fight alongside the party. Its skill should be usable, and its owner, if not yet a friend, should be offered as an invite on the result screen, with the invite actually sent.

Finishing a daily quest during a battle wave should pop its toast there and then, and record the quest as complete.

Today the field's stage list is reached in the play scripts as `stages0`, an index-based name that the action tutorial has no way to address. The tutorial's field step needs to point at the first stage and raise it, together with its join button, above the overlay. So the stage entries have to be found under the names the tutorial targets. Those are probably the same `AT_` names used elsewhere, like `AT_battle` and `AT_battleJoin`. Once the first stage answers to `AT_btn1`, every scripted path into a battle has to click that instead. That covers `ToShop`, the too-little-AP test, the won-battle test and the level-up test. Their behaviour should not otherwise change.

For the tutorial itself I start the player at the first step. The pref `g11_` holds the step plus one, so I seed it with "1". I also clear the mercenaries, as a new player has none. The player taps through the village dialogue, enters the field and dumps the screen. Under the `ActionTutorial(Clone)` part of that dump the raised copy of stage 11 should appear, showing its `field_stage_count1` icon. Then `AT_btn1` and `AT_battleJoin` lead into battleMain, where the scripted line beginning "Battles are automatic" shows. The pref should end at "3". I still need to check that raising a stage copies its icon rather than just a bare button. The copy may otherwise lose its click handler, so the join has to work through the raised copy too.

The helper path crosses several layers. On the placement screen, `ChangeMode` switches to the helper list, and the test picks Bob as `a998`. That name is unclear to me, and I need to confirm how the list names its entries before relying on it. The chosen helper's hero, 1000, has to reach battle setup so that `friFaces0` shows his face and `RunFriendSkill` is live. The battle's helper skill is probably looked up by hero number, so the hero has to be read from Bob's record rather than a default. After the skill fires, `friendBox` should switch to its disabled sprite. On the result, the recommend-invite popup for a non-friend should appear, and confirming it should send the invite. The player's `helper_uses` should record Bob's user_no 2, and Bob's `friend_invites` should gain player 1. Bob must not already be a friend, or the invite popup should not appear at all.

For daily quests, the wave-clear handler should bump the counter of type 1 quests and, on reaching the need count, mark them complete and raise a toast. The need count is 10 in daily_quest_info, so starting at 9 means the first wave completes it. The toast lives about a second. Because of that, the test dumps the screen every half second for the battle's length rather than at a fixed moment, which would be timing-fragile. The quest should end with `complete` 1 and a count of exactly 10. That last value also guards against counting a wave twice.

Other parts will probably need touching: the field scene's stage list naming, the tutorial step data for the field, the placement screen's helper mode and the battle's helper face and skill setup. So will the result screen's invite popup and server calls, and the quest progress on wave clear. I will check each rather than assume it exists.

The tests should pin down three things. No exceptions may appear from placement onward. Each visible marker must be present: the face, the disabled box, both invite texts, the toast title `ACHIEVE_NAME_1` and the tutorial text. And the saved records must show the helper use, the invite, the quest state and the tutorial step.